When the first character board moves into its selected position, it scales up by an amount tied to the vertical spacing between boards. It should instead grow by the fixed amount the neighbouring comment describes, so the enlarged board looks the same however the boards are laid out.

The sequence moves `_characterBoards[0]` to (5.2, 0.5, 0) and joins a `DOScale` with `SetRelative()`. The comment above that call says it adds (1.5, 1.5, 0) to the current scale. The call actually passes `new Vector3(boardYPosDiff, boardYPosDiff)`, so the growth depends on the board spacing value. That variable is probably there for layout, and reusing it ties the board's size to its spacing by accident. Any change to the spacing would shrink or blow up the selected board.

The fix is to pass the literal (1.5f, 1.5f) and keep `SetRelative()`, the 1.0 s duration and `Ease.InOutCubic` as they are. z is left at 0, so depth scale is unchanged, which matches the comment. I don't need to rewrite the comment. A test or a manual check should confirm that after the sequence the board's x and y scale equal the start value plus 1.5, and that z is unchanged.